The extended-API panels in the viewer check every BGAPI camera call against a bare `1`, for example `retval == 1` or `!= 1`. A reader has to know that `1` means success, and the check breaks silently if that value ever changes. Several handlers also use vague local names such as `tt`, `State` and `Available`, or reuse `LUTState`, which makes it easy to mix up one value with another. Please make the success checks name the library's success return code, and give these locals names that say what they hold. The panels should behave exactly as they do now.

The look-up-table panel calls `getLookUpTable`, `getLookUpTableState`, `setLookUpTableState`, `getLookUpTableValues` and `setLookUpTableValue`. Each returns an `int`, and every result is compared with the literal `1`. In the constructor, `retval` is declared as 0, reassigned a few lines later, and only then tested. The meaning is correct: `1` is the success code. But nothing ties it to the library's own definition. The same literal shows up in the gamma panel's `RefreshLookUpTableGammaControls` and in the network panel's reboot and IP/DHCP refresh checks, so it is a pattern across the extended controls.

The fix is to compare against `(int)BGAPI.BGAPI_RetCode.SUCCESS`, or `BGAPI_RetCode.SUCCESS` where the namespace is already imported. I prefer this to a private `const int Success = 1` in each form. A local constant would still duplicate the magic value, and it could drift from the enum the SDK defines. The cast is needed because the methods return plain `int`. This only keeps behaviour the same if `BGAPI_RetCode.SUCCESS` is actually 1, so I need to check the enum definition before changing anything. In the constructor I'll declare `retval` where it is first assigned, since the dead `= 0` initialiser adds nothing.

The names are the second part. `comboBox_lut_SelectedIndexChanged` and `checkBox_lut_CheckedChanged` each declare a local `BGAPI_FeatureState LUTState`. The constructor passes a `LUTState` by ref without declaring it in the visible lines, alongside fields like `tLUTMin`, so it is probably a field. If so, the handler locals shadow it. A reader could then think the handler updates the panel-wide state, when the value is really per-table and thrown away afterwards. Renaming the locals to `tableState` removes the shadowing and says what the value is. `tt`, the two-element row buffer passed to `ListViewItem`, becomes `rowTexts`.

In the message panel, `State` and `Available` become `messageFeatureState` and `messageStates`. The comments that mention them have to follow, including the note that the displayed state is the entry at `.current`. In the gamma panel, the curve arrays `GammaR/G/B` read too much like the integer gamma values `mGammaR/G/B`. They become `mLutR/G/B`, matching the member prefix. Every use in `CreateLookUpTable` has to be updated, and so does anything further down that sends these arrays to the camera. The single-use `status` there can be folded into the `if`.

Edge cases are mostly about not changing behaviour. The failure branch of `checkBox_lut_CheckedChanged` still re-reads the table state and restores the checkbox under `mbCheckState`. `RefreshLUTValues` still runs only after a successful read. After `setLookUpTableValue`, still only the list row is updated. None of the renamed locals escape their methods, so they cannot affect callers. The renamed gamma arrays are private, but the designer file and any other partial class file should be searched for the old names before building.

Since the intent is no change in behaviour, the check is mainly that the project builds and that the success constant equals the old literal. A useful test asserts `(int)BGAPI_RetCode.SUCCESS == 1`, so a future SDK change to the enum shows up as a test failure instead of silently flipping every panel's checks. Beyond that, I'd open each affected panel against a camera, or a stub that returns success and then a failure code. The panels should enable the same way as before, the LUT list should fill the same way, and the error dialogs should still appear on non-success returns.